In the T-SQL link generator, a SELECT output alias ends up filed as if it were a column of the tables in scope. For example, "SELECT qty AS q" can produce a spurious link for q beside the real link to qty, and an unresolved expression with an alias is also recorded under the alias name. An alias only names an output column, so it should produce no column or link entry. Only the underlying columns should be recorded, matching how the PL/SQL side handles aliases.

Today AddAliasLinkToCurrentLinkScope has an empty body with only a "to able to rename it later" comment, so T-SQL does nothing to mark alias links. Where an unresolved Virtual expression carries an alias, the generator builds an overridden link under the alias name, keeping the original Destination and the alias position. That link then flows into AddToDictionary like any other. Because one-part simple columns and links without candidate tables go straight into the link dictionary, the alias shows up as a column reference. The same happens on the other path, around the comment in French, where a link is registered as a SELECT column source before its StartIndex is set to AliasStartIndex.

T-SQL keeps no link scope, so I don't want to invent one. I'll mark the link itself: AddAliasLinkToCurrentLinkScope sets the link's LinkInfo to an OverridedItem type, as the PL/SQL generator probably does. Then AddToDictionary returns at its very top when IsAliasLink(link.Link) is true. Doing it at the entry point covers both alias-producing paths and everything later in that method. I still need to check that IsAliasLink is reachable from this class, that it recognises exactly this LinkInfo shape, and that setting LinkInfo this way doesn't clobber information other consumers read. The comments need rewriting to match, and the French comment goes.

Tests should pin down three things. "SELECT qty AS q FROM t" records qty alone. An aliased unresolved expression yields no entry under the alias name. Unaliased and ordinary qualified columns are still filed as before.